The night-missions test in DaysTests checks only that a mission can be chosen, given one survivor and sent. The harness mission has no survivor limit, and the harness leaves parts of the missions UI unwired: the preparation panel shows no modifiers, and Send can be pressed with nobody chosen. The "Night Missions" button does not count the survivors chosen or away, and it still takes presses while a mission runs. The test should cover these player-visible behaviours: the preparation's modifiers, when Send is refused, the button's text, and a second mission being blocked. It should also cover a saved run that continues and then reopens the missions.

Today the test plays a day and checks that the "Night Missions" button is active. It then opens the selection, and in a second call ticks the mission's toggle, presses Next and picks the survivor, and sends. It then loops over the mission's days, asserting only that the scout stays in the mission. Nothing checks what the preparation panel shows, whether Send is refused with nobody chosen, what the open button says, or whether that button can be pressed again while the scout is away. The harness mission has only a MissionDurationModifier, so there is no survivor limit for the panel to show.

On the harness side I am giving the mission a CharacterLimitModifier (0 to 1 survivors). I am also wiring a NightMissionModifierManager under the preparation panel, with Send as its next button, and a NightMissionInitButton on the open button. The test can then assert the text the player sees: "Takes 2 days", "At most 1 survivor", and the absence of "Cross". It can also check that "Send [button]" is absent until someone is chosen, that "1 survivor chosen" appears on the open button afterwards, and that Send then shows as a button. With Send refused, sender.ActiveMission must stay false, which pins down that the refusal does not send anyway.

While the scout is away, the open button should read "1 survivor away on the mission" and be non-interactable, which rules out a second mission. I check this on every day except the last, because by day 3 the scout is back and the button returns to normal. So the loop breaks at day 3, before those asserts.

The continued-run case is new. After ContinueSavedRun I look the button up again. A continued run's missions are drawn only when a day is won, so pressing "Night Missions" before that makes the handler hit a null and throw. The engine's event system logs such an exception and play goes on. The harness Press used to let the exception propagate, so I am changing it to catch, call Debug.LogException, and continue. The test hooks Application.logMessageReceived around the press and asserts that a NullReferenceException was logged. After the next won day, the same flow must work. I would rather not hide the null in the game code: asserting the logged exception documents how the game behaves today, and shows that the harness press now matches the engine.

The harness doc comment on AddNightMissions also needs updating to describe the limit, the modifiers shown, when Send can be pressed, and the button's text and locking. The "step 0.5" pauses are placed so that panel fades and state changes settle before each "show".